Releasing the pointer over a GUI button still reaches the input handler as a release with no target, even when no flag is being dragged. That probably counts as a tap on empty space. A release over a button should only matter when it ends a flag drag.

In the pointer-release branch of AwarenessEngine, a raycast that hits anything not tagged ThinQUISettings.GUIButtonTagName passes the hit object to HandleInput as Released. A hit on a GUI button goes to the else branch, which calls HandleInput with a null target. That keeps a button from being taken for a flag. But it happens on every release over a button, not only when a drag is in progress. HandleInput probably reads a null Released as a tap on empty space, so pressing a button may also trigger the empty-space behaviour.

The fix I want is narrow: keep the null-target call only when MovingFlag is true, so a drag that ends over a button still finishes cleanly. Otherwise I skip it. I'd rather guard it here than change how HandleInput treats null, because other callers may rely on that. A test should pin both sides: releasing over a button with no drag calls nothing, and releasing over one mid-drag still sends the null Released. Non-button hits behave as before.